This form no longer builds against the reorganized entity and enum code. It still gets the list of transactions linked to a service call through the singleton database accessor. It also still uses an activity type named appelDeService, and neither name resolves any more. The whole project has to compile again. The service-call transaction grid and the client activity lookup must keep working with the current names, so the form can be used.

Right now the form clears dgvSuiviTransaction and fills it from a list it gets through Singleton.GetInstance.GetDatabase.GetAppelService.GetLstTransactionPourAppel(idAs). Further down, for the client found by GetIdClientParNumero, it makes two GetActiviteParCtc calls. One asks for TypeActivite.appelService and the other for TypeActivite.appelDeService, both in Category.rencontre. Across the project, enum members are being renamed to their current lower-case forms, such as transaction, echantillon and transfere. Lookups are also moving onto the entity types. This form still uses the old spellings, so it fails to compile.

I will call GetLstTransactionPourAppel on the RENSATIX.Entites.AppelService type, passing idAs, instead of going through the singleton's GetAppelService. I will also point the second lookup at TypeActivite.appelService, since that is the member the enum provides. I am not adding a compatibility alias for the old names, because every other caller is being moved to the new names too. One thing still needs a look afterwards: appelDeActuelle and appelService will then run the same query with the same arguments. The logic that follows, starting with the check on appelDeActuelle, should be checked against what each variable is meant to hold. A test should confirm that the form builds, that the grid lists the transactions for a given idAs, and that the activity lookup for a known client and call returns the expected record.